Platform support for an app only looks at the build platform list, so the editor platform list has no effect. Anything listed only as working in the editor shows up as unsupported there. Support should follow the editor list in the editor and the build list in a build, and stay "supported everywhere" when both lists are empty.

Right now `Supported()` returns true when both `editorPlatforms` and `buildPlatforms` are empty. In every other case it asks only whether any entry in `buildPlatforms` reports `BuildSupported()`. The editor list is only checked for emptiness and is never consulted for support. The doc comment even describes this odd rule. So a feature declared to work in the editor but not listed for builds is reported as unsupported inside the editor, and the editor list is useless.

I'll choose the list with `Application.isEditor`: the editor list in the editor, the build list in a build. I'll keep the same `LinqReplacement.Any` call and the same per-entry `BuildSupported()` predicate. I'll also rewrite the doc comment to match. One edge case stays: if only one list is non-empty, the other context sees an empty list, and Any over it returns false, so the feature is unsupported there. I think that's intended. Tests should cover both lists empty, editor-only entries, and build-only entries, each in editor and in build context.